The UI animation component has several timing and cleanup bugs. When a step runs parallel tweens and has no sequential steps after them, the sequence is treated as finished as soon as the first parallel tween completes, while the others are still running. Stopping an animation kills only the most recent tween, so earlier parallel tweens keep playing. Fade and Size steps ignore the time modifier that every other step respects. The Scale init value writes sizeDelta directly instead of setting the actual size under the current anchors. I'd like all four fixed so sequences finish, stop and scale consistently.

Today PlayParallelTweens loops over m_ParallelData and hands DoTween a completion lambda that tests m_SequenceData.Count <= 0 together with i >= m_ParallelData.Count. The existing comment states the intent: every lambda shares the single loop variable i, which equals Count once the loop ends. So by the time any tween completes, the condition is already true, and the first parallel tween to finish calls OnFinishSequence while its siblings are still running. Anything hooked to the end of the sequence fires too early.

I'll replace that with a countdown. A local remaining counter starts at m_ParallelData.Count, each lambda decrements it, and the sequence finishes only when it reaches zero and there are no sequential steps. The lambdas capture the same local, so they share one count, which is what I need here. Completion callbacks come from DOTween's update on the main thread, so a plain int is fine. I could count up instead, or check whether each tween is active, but a countdown is the smallest change that fits how the closure already works.

Stopping has a related gap. The stop path kills only m_CurrentTween, and that field is overwritten each time DoTween starts a step. With parallel steps, everything except the last-started tween survives a stop. I'll keep a list of the tweens DoTween starts. After the switch, if m_CurrentTween is non-null and not already in the list, I first prune entries that are no longer IsActive so the list doesn't grow forever, then add it. On stop I kill every entry that is still active and clear the list before Reset. I keep the existing m_CurrentTween kill as well. Killing a tween that is already dead would be harmless, but the IsActive guard keeps it clean. I still need to check whether Reset or anything else should clear the list too.

In DoTween, time and delay are computed as AnimationTime and AnimationDelay scaled by one minus m_TimeModifier. The comment there says Fade and Size use the unscaled values instead. I'll pass time and delay to DOFade and DOSizeDelta and change the comment to say every step uses the scaled values.

For the Scale init value, the code multiplies m_OrigSizeDelta per axis and assigns the result to sizeDelta. That only matches the visible size when the anchors aren't stretched. Calling SetSizeWithCurrentAnchors on the horizontal and vertical axes with the computed size sets the real rect size regardless of anchors. The per-axis multiplication stays as it is, so the comment's 200x100 with (0.5, 2) example still gives 100x200. One thing to check: the Size tween itself still drives sizeDelta through DOSizeDelta. With stretched anchors, the init value and the tween target could therefore disagree, and I should look at that.

Tests should pin down four things. With two or three parallel tweens of different durations and no sequential steps, OnFinishSequence fires exactly once, after the longest one completes. Stopping mid-way leaves none of the parallel tweens active. With a nonzero m_TimeModifier, a Fade or Size step's duration and delay are scaled like the other steps. A Scale init on a rect with stretched anchors produces the expected rect size. Infinite-loop steps never fire OnComplete, so the countdown never reaches zero for them, which matches the existing note about looping steps.